The graphics device no longer builds against the renamed render-stage, debug-view, reconstruction, depth-state and descriptor names. Several references in its partial files now point at members that have been renamed or replaced. Each reference needs to move to the current name that matches its intent, so the frame path compiles again. This covers rig jitter gating, exposure metering, flashlight shadow gating and the fog profiler scope. Profiler timings must still land under sensible stages, and debug views must still gate the right passes.

In this file, `RigJittered` gates the first-person jitter on `_reconstructionPlan.Active` being something other than `ReconstructionKind.None`. `MeterExposure` treats `DebugView.Luminance` as a metered view. The flashlight shadow recording accepts `DebugView.FlashlightMask`. The fog compute pass times itself under `RenderStage.Fog`. Those names no longer match the enums the rest of the device now uses. The sibling partials are moving in step: `ScenePass.Opaque` becomes `Geometry`, `DepthState.ReadWrite` becomes `TestAndWrite`, `DebugView.ReflectionsOnly` becomes `Ssr`, and descriptor arguments become `Timestamps` and `Label`. So this is mostly a catch-up to renamed members.

For each old name I pick the current member that serves the same purpose. I don't just pick whatever compiles. Fog goes under `RenderStage.FogIntegrate`, since this dispatch integrates the volumetric fog. The luminance-style metered view maps to `DebugView.LampLight`, which also joins `Lighting` in `ModPassesShow` elsewhere. The flashlight gate keeps `FlashlightShadow` and takes `FlashlightLight` where `FlashlightMask` was. The reconstruction check is the one that needs the most thought. Jitter now stays off when the active kind is `ReconstructionKind.Engine` rather than `None`, which shifts which reconstruction modes get rig jitter. I need to confirm that this is the intended meaning of the new enum, and not a loose substitution.

The flashlight and exposure gates are easy to get wrong quietly. A wrong debug-view name still compiles, but it then skips shadow recording or pins exposure at 1 in a view that should meter. Tests should pin down four things. `RigJittered` must be false under engine reconstruction and true otherwise while capturing with accumulating TAA. Exposure must be metered in `None`, `Lighting` and `LampLight`. The flashlight mask must record only in `None`, `FlashlightShadow` and `FlashlightLight`. Fog timing must appear under `FogIntegrate`.